When a Fatal event carrying an exception goes through the plugin log sink, it is logged as a plain warning and the exception is lost. Fatal events with an exception should be logged as errors with their exception, the way Error events already are, so crash details aren't dropped.

Right now the sink renders the message and then passes the exception on to PluginContext.Log.Error only when the level equals LogEventLevel.Error and an exception is present. A Fatal event with an exception fails that equality check. It skips the plain Error branch too and lands in the catch-all PluginContext.Log.Warn(message), so the exception is discarded. I could add a separate Fatal branch, but the behaviour I want is the same as for Error. Widening the check to Level >= Error covers both with one branch. Fatal is the only level above Error, so nothing else is affected. A Fatal event without an exception should still fall through to Warn as it does today, and I'll update the fallback comment to say so.

For the test, I'll add a Fatal call with an exception after the existing calls. The expected lines become "ERROR fatal 6" followed by a line starting with the exception text "crash". I'll also keep asserting "WARN fatal 5" so the exception-less Fatal path stays pinned. The range slicing has to change so the trailing exception line is checked on its own.